Several of the agricultural SMV tests still go straight to the repositories instead of through the screens a user works with: agricultural land unit values, tree unit values, land assessment levels and road adjustment factors. They call Insert and Update on the repository, so a broken add or edit form, a wrong message, or an edit form that loads the wrong values would still pass. They should drive the add and edit forms the way the location and machinery tests already do. Separately, the location and machinery tests delete seeded rows and leave them missing if they fail partway. A failure should put those rows back.

Today the land, tree, land assessment level and road adjustment tests build a model by hand, call repo.Insert and repo.Update, and check the stored row. That covers the data layer but not the Manage > SMV screens. The location adjustment and machinery assessment level tests in the same file already open the list form, open the add form with it, fill in its fields (the location test through the user control that FormDriver.Uc finds), click Save through FormDriver.Save and read back the message box. I want the other four to work the same way. Then the saved messages, the edit form's loading of the record, and its update path are all under test.

There is a catch. The add forms probably stamp the row with Helper.grYear rather than taking a year from the test. So each test saves Helper.grYear, sets it to TestYear, and restores it in finally, as the machinery test does. Because the insert now happens inside try, id starts at 0 and is set after the save. The cleanup Delete therefore needs nothing from a step that might have failed. The lookup models passed to GetUnitValue are still built by hand, since they are only used for querying.

The edit forms get checks on what they display. For land that means "Riceland Irrigated" and "First" for ids 1 and 1. For trees it is "Mango" and "Third". For the land assessment level it is "Others" for actual use 11, and for roads it is "No Road Outlet" for type 3. These texts depend on the seeded lookup tables, so I need to confirm them against the seed data. In the land test I also change the property class to 2, so the edit form saves a changed combo box and not just the value. The expected messages differ from form to form: "Argriculture land market values has been saved.", "Land Assessment Level has been updated." and others. I copy them exactly as the forms word them, typos included, and I don't correct them here.

The road add form names its Save handler btnSave_Click_1, not btnSave_Click. FormDriver.Save looks the method up by name through reflection, so it would get null and fail. Renaming the handler means touching designer wiring. Instead I give FormDriver.Save an optional handler name that defaults to "btnSave_Click", and pass "btnSave_Click_1" for that one form, with a comment saying why.

The location test deletes the seeded Local Trading Center / Over 6 km pair before running. It only restores the seeded percentage through the edit form at the very end. If any assert fails before that, the pair is gone or holds -0.07 for every later test. I wrap the body in try/finally. If GetPercentageByLocationAndDistance(2, 4) no longer equals the seeded value, I delete whatever rows match the pair and insert the seeded percentage again. The machinery test has the same problem with the level for actual use 11 in 2024. I move the read of the seeded record ahead of try so finally can use it. Then, if no row is left or its percentage differs, I delete the leftover row and insert the seeded percentage again.

Two edge cases matter. The restore must not run when the test passed cleanly, which is why each one is guarded on the current value. The machinery check treats a null "id" as a missing row, which depends on what GetRecordByActualUseID returns when nothing matches, and I should verify that. The tests should pin down the saved and updated message texts, what the edit forms show, and the stored values after each edit. Seeded rows must be intact after any failure.